Three gallery problems need fixing, and each should be covered by a browse test. First, if the list view is open and I switch tabs, the list still shows the old tab's videos. It should show the new tab's videos. Second, an image gives up its thumbnail reference wrongly. Clearing and then resetting an image releases the old thumbnail twice, and a destroyed card never releases it. This can evict a sprite that another card still shows, and memory is never reclaimed. Third, a thumbnail that failed while offline stays missing after the connection returns. It should load when it is requested again.

Today ImageURL.SetImage picks the loader first and then unloads filePath on it. It only assigns filePath when the new path is non-empty. Calling SetImage("") therefore releases the old path but leaves filePath pointing at it. The next SetImage releases that same path a second time. The loader is also chosen before the release, so a change between icon and image releases on the wrong loader. OnDestroy only drops the pending subscription and never releases the sprite the image holds. I will release on the previous loader, if there is one, before switching loaders. I will always record the new path, even an empty one, and release on destroy as well.

To test this, two cards must share one sprite. Cards 0 and 3 both show the first video, so I set the icon loader's maxSpriteCount to 1 to make eviction observable. The steps are: clear card 0, point it at 503, and check the shared sprite is still alive. Then destroy Card3 and check the sprite is gone. The first check catches the double release and the second catches the missing release on destroy.

For the list, RefreshItems currently only resets the photo scroller, so an open list keeps its old cells. Reloading the scroller only when it is active in the hierarchy avoids pointless work, since a hidden list reloads when shown. The test extends the existing view-button flow. It opens the list, taps the third tab, waits until every active cell has a sprite, and expects 503 and 504 in order.

The failed-thumbnail case needs the server to come back mid-test. Device gets a StartServer, and the port becomes a field so it can restart on the same address; HangServer can then reuse that field. The test stops the server, taps the third tab, and waits until the icon loader has no pending requests. It then restarts the server, goes back to the Nuevo tab, and expects Card1 to load 504. Whether the loader currently remembers failures as permanent still needs a look in its code. That is probably where the retry fix lands.